Several editor dialogs should refuse bad input and stay open, with the entered values still there, so the user can fix them. The ROM map info, ROM basic info, binary import, table definition, new SR, composite-integer and virtual-string reference dialogs all do this differently. The current tests check it by looking at the dialog right after pressing OK, which may not reflect what the dialog's own modal loop does. What is wanted is one consistent behaviour: a refused input leaves the dialog open, the caller applies nothing, and a corrected input is then accepted by the same dialog. The tests should pin this down in one place.

Today these dialogs get their refusal from a pattern that spans the designer and the code-behind. The OK button has DialogResult set to OK in the designer. The click handler validates and writes a field named InputOK. A FormClosing handler then cancels the close when that flag is false and resets it to true. VstrRefernceForm and CombinedValueForm follow this, and ROMInfoForm hooks a ROMInfoForm_FormClosing handler the same way. So the dialog starts closing on every OK press, and the handler has to pull it back. Whether it stays open depends on every refusal path remembering to clear the flag before it returns.

That is fragile. In CombinedValueForm the size check works only because the flag is cleared inside the error branch. A refusal path that forgets the flag lets the dialog close with DialogResult.OK, and the caller then applies half-validated input. I want to remove the cause, not patch each path. I will drop DialogResult from btnOK in the designer, remove the FormClosing hookups and handlers, and set DialogResult = DialogResult.OK as the last statement of btnOK_Click, after the values are copied out. A refusal is then just the early return after ErrorMessageBox.Show, and there is no state left over. InputOK stops being a field. In CombinedValueForm it becomes a local inside the handler. In VstrRefernceForm the three empty-text checks go straight into the if.

I could instead keep FormClosing and audit each flag, which is what the current code seems to invite. But the flag would still be shared across presses, and the Cancel button and window close would still run through a handler that is only there for OK. Setting the result only on success is simpler and makes every dialog behave alike. Cancel and the title-bar close should still close with their usual result, since nothing intercepts closing any more. The other affected dialogs probably need the same treatment, and I should check each for a remaining DialogResult on its OK button.

On the test side, the old checks call Ok, then Application.DoEvents, then read d.Visible from inside the WhenShown callback. That probably runs before the modal loop of ShowDialog has acted on DialogResult, so "stayed open" could read true even for a dialog that is about to close. A better check lets control return to the dialog's own loop first, for example through a short timer whose tick runs correct only if the dialog is still visible. A dialog that wrongly accepted the refused input is then really gone, the correction never runs, and the test's final assertions fail.

I want these cases together in a dedicated class with a single helper, so this file loses its refusal tests. The new-ROM-map empty-name test and the import reversed-range test move there. The import case gains an address that does not parse. Manager_adds_a_folder_and_a_table_in_it keeps only the happy path, defining "200", "4", "2" with the dgFields row, and drops the overlapping "100" start and its stayedOpen assertion. That refusal probably belongs in the new class as well, which I still need to confirm.

The tests should pin down that after a refusal the same dialog accepts the corrected values and the caller applies only those. The saved RomMap.xml should contain name="TESTROM2" and the comment. The import should write 0xA4 through 0xA7 at 0x200 with the surrounding bytes still 0xFF. A new SR whose start is after its end should be added exactly once after the fix. A title too long for its field should leave the header bytes after it untouched.